The test suite has overlapping tests. The UI tests keep a standalone chapter-select scenario that unlocks the dark page, scrolls right and checks that the dark chapter's label is drawn shifted by the scroll. The mode-select navigation test already reaches that same screen state. I want the drawn-label check moved into the navigation test and the duplicate scenario removed. The suite should get leaner and quicker, and must keep proving that chapter items are drawn at their scrolled positions.

Today `ChapterSelectDrawsItsItemsShiftedByTheScroll` builds its own path to the dark page. It sets `stats[0].high_wave_hyper` to 1, presses Return and RightArrow, and runs 40 frames. It then asserts that `mode_select_scroll` is within 10 of `-MS_PAGE_WIDTH`. Finally it reads item 6's position from `ui_manager[1]` and checks that the text inside `RectButtonMode(dark + right * scroll)` starts with "DARKCHAPTER1". The navigation test in the other class already ends up with `menu_selection` at 6 and a scroll below -1200 after 40 frames, so that is the natural place for the label check. I'll use that test's `Item(game, 1, 6)` helper to get the position. The text reader `Text` is private in the UI test class. I'll make it internal so the other test class can call it as `UITests.Text`, and won't copy the vertex-scanning logic into a second place. The check itself doesn't change: it still proves the draw offset follows the live scroll value, not just that the scroll moved.

In the highlight test, the mouse position is taken from `menu_rect[2].center.y`. I'll compute the midpoint directly as y plus half the height and keep the `720f -` flip, since the rect is in y-down screen pixels. That way the test depends only on the rect's stored fields and probably not on the `center` helper. The rest of that test (five frames, then collecting the quads) stays as it is.